The file-copy task in garbeRen.tasks no longer builds against the current shared task and tracking library. The enumeration members it names for execution state and status, error criticality, result kind, log mode, connection kind and carrier object kind have been renamed or reshaped there. Other tasks and the tracking code already use the new vocabulary. The copy task should compile again and keep its behaviour: report errors at the same severity, tell local destinations from pushed ones, mark failures, write its output report, and register that report as a file output.

Right now Process sets State to TaskExecutionState.Elarbored and Status to TaskExecutionStatus.Prerequisitive at the start. It records copy errors and caught exceptions with TaskResultCriticality.Error and marks a crash with TaskExecutionStatus.Failed. Successful copies are logged as TaskResultKind.Information. The output report is built with TaskLog.LogMode.CreateNewWithExecutionDate. The report is registered as an output only when the attribute's carrier kind is InformationCarrierObjectKind.File. Local destinations are told apart from remote ones by comparing ConnectionKindUniqueName against BasicConnectionKind.FILE and FOLDER, lower-cased. All of these names are out of date, so the file will not compile.

The cause is the shared vocabulary, not this task's logic. The tracking code now uses TaskResultCriticality.High, as its own schema-validation error path does, and it gains short AddTaskError and AddTaskWarning overloads that default to High and Low. The other garbeRen task already checks InformationCarrierObjectKind.Single, both for its input and for the OutputReportFile attribute. So I map each old member to its current one: Elarbored to Pending, Prerequisitive to Waiting, Error to High, Failed to Stopped_Error, Information to Message, File to Single, and CreateNewWithExecutionDate to Manual. I keep every call shape as it is. I could switch the copy-error call to the new one-argument AddTaskError, but it would drop the description text that carries the exception detail, so I keep the four-argument form with High.

The connection-kind test is the part I am least sure of. The current kind that means a local file appears to be BasicConnectionKind.FileLocal. I put it in both places, the ternary that chooses between the destination path and myTemporaryFolderPath, and the condition that decides whether toRcm.Push runs. Both of those now compare the same member twice, so the OR and the AND add nothing. Before, a FOLDER destination was written directly and not pushed. After this mapping, a destination whose kind name still reads "folder" would take the temporary-folder-and-push branch. I still need to check whether the enum has a separate folder member, or whether folders now come under FileLocal. If there is one, both comparisons should name it.

LogMode.Manual also needs a look. The comment above it says a new report is created per run, named with the execution date, and saved once all copies are done. If Manual does not add the execution date to the name, every run writes to the same report file. I should confirm what Manual does, and then fix the code or the comment so they agree. The same applies to Pending and Waiting. I am assuming they mean what the old initial state and status meant, and that Stopped_Error is what the orchestrator expects after Declare_ExecutionStopByException.

Some things stay the same. The null check on the three required inputs still returns with nothing done and no report. The per-file try/catch still logs and carries on. The report is saved once, after the loop. The RepositoryFile output is built from aTaskLog.LogFolderPath. Other callers that use old members, such as the document wizard's carrier kinds (InformationCarrierKind.File becoming RepositoryFile, not Single), are changing separately and do not need anything from this file.

A test should cover the behaviours the renames could quietly change. With a FileLocal destination, files should be copied straight to the destination path and Push should not be called. With any other kind, files should go to the temporary folder and then be pushed. A failing copy should give an error of criticality High, and the remaining files should still be processed. A thrown exception should leave Status at Stopped_Error and declare the stop. When the output is declared Single, the saved report should be registered as a file output. The report file name should be pinned down too, so a change in LogMode is caught.